The project is moving off the old WMM.Device and WMM.Upgrade task types onto the task classes in Syromex.UpgradeWrap.Tasks. This file still imports WMM.Device, and its asynchronous-task completion callbacks are still typed for the old completion event arguments. Once the old namespace is dropped it will not compile. It needs to build against the new task library and keep its completion behaviour unchanged.

This file runs several background jobs by passing lambdas to a task runner: a work function that returns false, a null argument, and a completion handler. Every completion handler currently declares its second parameter as SyncCompletedEventArgs, which comes in through the WMM.Device import. A sibling file has already swapped its WMM.Device and WMM.Upgrade imports for Syromex.UpgradeWrap.Tasks. So the runner these lambdas feed is probably the new library's, and it raises AsyncTaskCompletedEventArgs. A lambda with an explicitly typed parameter will not convert to that delegate while it names the old type. I replace the import and retype each of the five handlers.

I keep the explicit parameter types rather than switching to implicit lambdas. The explicit types make the binding to the new event type obvious, and the handler bodies do not change. From the visible parts, the bodies check bResult or call completeCallBack; I still need to make sure none of them reads a member of e that exists only on the old type. I also need to check that nothing else here still uses a WMM.Device type. A test should confirm that each operation still invokes completeCallBack exactly once after the work finishes, and that the bResult branch still behaves as before.